When the left and right slopes of a wall's ends have different ratios, the top-length labels for the left and right ends come out wrong. Today only the offset is accounted for. The labelled top lengths on each side should match the actual geometry.

Right now `_length1` is half of whatever is left of `length_qiang` after taking off the widened opening length, minus `offset`. `_length3` is `_length1` plus twice the offset. Both values feed `length_left` and `length_right`, and those are used only for the top-length labels drawn below. The split assumes the wall's two ends widen the same amount. When `ratio_leftPo` and `ratio_rightPo` differ, though, the ends widen by different amounts over `high_qiang`. So the leftover top length should not split symmetrically, and the labels drift away from the real geometry.

My fix is to shift the left remainder by half the difference in end widening, `high_qiang * (ratio_leftPo - ratio_rightPo) / 2`. Then `_length3` gets the opposite full difference, so the asymmetry lands on both sides. With equal ratios, both extra terms drop out and the result is the same as before, so symmetric walls are unaffected. I need to check the sign convention of the `Po` ratios against how the wall outline is drawn. A test should cover a wall with unequal end ratios and zero offset and assert that the two labels differ by the expected widening amount. A second case should confirm that equal ratios still give the old values.